When a file with the same name already exists and a numbered copy like "name(n).ext" must be chosen, existing copies whose names differ only in letter case are missed. On case-insensitive file systems this can pick a number that collides with an existing file. Matching should ignore case.

The unique-name logic in Global.FileSystem collects every file in dirPath whose name starts with the base name. It then applies r1, a regex built from the escaped name and extension, to pull out the text between "name(" and ")ext". Only integer captures count toward the highest number, which is then incremented. Both steps compare case-sensitively. StartsWith(name) uses the default comparison, and r1 has no options. On Windows, "Report(3).TXT" or "report(3).txt" is the same file as "Report(3).txt", yet it gets skipped. The computed number can then point to an existing file.

I will make both steps ignore case. StartsWith takes StringComparison.OrdinalIgnoreCase, so culture plays no part in file names, and r1 gets RegexOptions.IgnoreCase. The two need to change together: if only one changed, the file list and the capture would still disagree. A test should create "a(2).TXT" next to "A.txt" and check that the next name uses 3.